Every caller of a skin card's RegisterInputs has to pass a handler for beginning to open the store and one for the store having opened, even when it has nothing to do in them. Callers that only care about buying and equipping should be able to leave those two out. While in the file, its unused usings and the stray StringExtensions alias should be tidied away.

RegisterInputs on BaseSkinCard<TStoreItem, TDurableGood> takes the input receivable and four callbacks: buy, equip, begin-opening-store and store-opened. All four are required. From the doc comment, the store callbacks probably matter only when mHasDiamondPrice is set and the card must send the player to the store. Other call sites, such as the new store tests or cards that are built without that flow, would still have to make up empty lambdas. I will give the last two parameters a default of null rather than adding an overload, because a default keeps one signature and leaves existing callers compiling unchanged. The risk is that the body invokes them without a null check. I still need to check where onBeginOpeningStoreAction and onStoreOpenedAction are called and guard them, probably with a null-conditional call or an explicit check. The usings for Utils.Strings and Utils.Attributes and the StringExtensions alias look unused, but I will confirm the file still compiles without them. A test should register a card that has a diamond price, pass only buy and equip, then press through the store path and see that nothing throws.